The form's visibility routine is hard to follow. Nearly every decision first stores its test in a shared scratch boolean, named condition, condition2 and so on, which is reused across unrelated sections. Some copies are declared in one block and reassigned in another, so a reader must trace each name to its last assignment to know what a branch actually tests. I want each branch to show its test directly, so the rules for items 12 to 99 can be read and checked against the comments. Which items are shown, and every caption, must stay exactly the same.

The routine decides which Cmd_Set, Lbl and Lbl_T controls are visible, and updates ACx_INT.VisibleSet, from ACx_INT.setdata, MonOPUSE, MonSETTYPE and MonSTATUS2. Each decision is written in two steps: a bool is assigned, then tested on the next line. The routine declares `condition` at the top and `condition2` and `condition3` partway through. It also has block-local `condition4`, `condition4b`, two separate `condition5` and `condition6`. These names are reused for unrelated tests. `condition2` holds the MonSTATUS2 bit 4096 test in one section, then `0 == setdata[319]` and later the MonSETTYPE bit 64 test in the MonOPUSE bit 256 section. `condition` is reassigned more than a dozen times.

No branch needs the stored value. In every case the variable is assigned right before its `if` and is not read again before it is overwritten or goes out of scope. The variables add nothing except the work of checking that. So I write each expression directly into its `if` and delete the declarations. An obvious alternative is to give each bool a descriptive name. I am not doing that. The comments above each section already explain the rule in words, and a named local per test would add about twenty more names to a method that is already long.

Behaviour has to stay exactly the same, so I check the few places where inlining could change it. None of the operands has side effects. They are array reads, bit masks against long constants, and comparisons. Moving them from an assignment into the `if` does not change the order or the number of times they run. The test for item 38 uses the non-short-circuit `|` across eight comparisons of setdata[40] to setdata[43] against 7 and 14. I keep `|` rather than switching to `||` so that the comment above it still describes the code. Comparisons keep their exact form: `setdata[21] > 33`, `1 == setdata[76]`, and the zero checks on setdata[319], [321] and [322]. The four setdata[321]/[322] cases stay as an else-if chain in their current order.

Once the declarations are gone, any later read of `condition`, `condition2` or `condition3` would fail to compile. I need to check the parts of the method I am not editing for a stray use. If one exists, it was probably reading a stale value, and I would have to look closely at it rather than just delete it. The comments about Lbl_T012, Lbl_T019 and Lbl_T032 never being touched, and about Cmd_Set012's caption not changing in the setdata[321]-only case, describe existing behaviour. I leave them and that behaviour as they are.

Nothing else in the file depends on these locals, and no other file changes. The method's signature and the fields it writes stay the same.

A test should pin down the visibility results before and after the change for a matrix of inputs. It should cover setdata[21] at 33 and 34, all four zero/non-zero combinations of setdata[321] and setdata[322] with setdata[319] both zero and non-zero, and all four states of MonSTATUS2 bits 4096 and 8192. It should also cover MonOPUSE bits 1, 128, 256, 512, 2048 and 16384 each on and off, MonSETTYPE bits 16 and 64, and setdata[40] through [43] equal to 7 and 14 and to neither. For the caption, setdata[76] should be tested at 0, 1 and 2. The test should check the Visible flags, the VisibleSet entries and Cmd_Set099.Text.